Local variable names in the pooling code are vague or inconsistent. They include generic names like obj and obj2, capitalised locals, and misspellings. Readers cannot easily tell what each variable holds. Locals should have descriptive, consistently cased names so the pool setup reads clearly, with no change in behaviour.

In GyroPoolManager's enlarge loop, each pass instantiates a GyroParticle and a GyroSmallParticle from Resources and enqueues them into _GyroParticlePool and _GyroSmallParticlePool. The loop calls those objects obj and obj2, which says nothing about what they are. The laser in the same loop is already named laser. I rename the two to particle and smallParticle to match the prefabs and pools they belong to. Both are block-scoped locals, so nothing outside the loop refers to them.

I'm doing the same cleanup in the neighbouring scripts. In DynamicTextMeshPool, the capitalised Character, Path and GO become character, path and characterObject, and cQ becomes queue. In GyroLineEvaluator, List becomes list. In GoalButton, the misspelt childsChIlds is fixed. In ObjectExtender, componentsAsAList is shortened to components. In GyroElement, the private _IsDestroyed flag becomes _IsBursting, since it really guards the burst coroutine from running twice. There is no logic change, so the project compiling and the pools filling as before is the check.